When a goods issue belongs to an MDM or ICDS scheme, the pending issue order summary that loads next to it is requested with an order id that may not be the selected row's own order. So the summary can disagree with the header the user is looking at. The summary should always reflect the issue order of the selected goods issue row, like the default path already does.

Right now, when rowGoodsIssue.SchemeId matches the MDM scheme category, or the ICDS one, the code calls the matching AgentCommodity summary method with intIssueOrderId and the row's ContractorId. The else branch uses rowGoodsIssue.IssueOrderId. The comment above the MDM call says both ids must refer to the same order. Nothing in the code makes that true. intIssueOrderId is a separate variable, probably set elsewhere and possibly stale, so for these two schemes the summary can be fetched for a different order than the header shows.

I'm passing rowGoodsIssue.IssueOrderId in both scheme branches. The contractor id already comes from the same row, so the order and contractor now match and the default path behaves the same as before. I'm not trying to keep intIssueOrderId in sync with the row, because that relies on an invariant the comment only hopes for. Reading from the row removes the dependency. I'm also dropping the comment because it no longer describes anything.

I still need to check whether intIssueOrderId is used anywhere else. If it isn't, it can go. I also need to check whether IssueOrderId's type matches what the agent methods take. A test should select an MDM row and an ICDS row while intIssueOrderId holds some other value, and confirm each summary request carries the row's IssueOrderId and ContractorId.